When a player with no lives (the next one still some minutes away) presses Start on a level's start screen, the level is started right away on energy. Instead, the lives shop should open first with no energy spent. Buying the refill should then start the level.

Right now StartGame always calls StartGameEnergySystem, so being out of lives never matters at level start. The life path, StartGameLifeSystem, opens the shop with "!AddLives" when lives are gone, but nothing reaches it. I will keep the energy path when settings.useEnergySystem is on or user.lives > 0, and take the life path only in the remaining case. Once the refill is bought, the shop's completeHandler currently dispatches UI_EVENT_START_GAME. That would run StartGame a second time, with its log and button sound. Calling StartGameEnergySystem directly from the handler skips that second pass.

The wallet code needs a look as well. It calls completeHandler only in the branch that does not dispatch "!LivesAdded", so after a refill the level probably never starts. Dropping that else lets the handler run in both cases. A test should set lives to 0 with a later nextLiveAt and tap Start. It should then check that the AddLives screen is on top and energy has not changed. After buying, it should check that lives are at maxLives, the refill price has been charged, the board is accepting input, and exactly one energy has been spent.